The UI project no longer builds against the shared data-access helpers. LocalizedTexts is imported as if it were a namespace, and the UI code still refers to 2D-module, command-state, layout-type and slot-direction enum values by their short names, which the shared definitions no longer use. The 2D plate editor, the anchor layout editor and the CBP 3D view need to compile again and behave exactly as they did before.

In this 3D-model view, the handler that switches between 2D modules branches on EActive2DModule. One branch compares it against eActive2DModule.BasePlate, and that branch sets IsCustomBP true and IsCustomStandardBP false. The other compares it against eActive2DModule.Anchor, and that branch sets IsCustomAnchorLayout true and IsCustomStandardAnchorLayout false. The file also imports DALRONO.TORMEREX.DataAccess.Helper.LocalizedTexts with a plain using. LocalizedTexts is probably a class rather than a namespace, and the enums are probably nested inside it, so a plain using cannot reach them. The enum members also now carry long prefixed names. BasePlate becomes eActive2DCBPModulePlateEditor and Anchor becomes eActive2DCBPModuleLayoutEditor, so both old references fail to compile.

I am switching the import to using static instead of fully qualifying every reference. That keeps the enum names short at every call site in the many files that need the same fix: the plate editor (eCommandState, eLayoutType), the anchor hole editor (eCommandState, eSlotDirection) and other views. The mapping has to be one to one. The plate editor value must still drive the custom base plate path and the layout editor value the custom anchor layout path, so nothing changes at runtime. A swap would compile and still be wrong, so a test should set each module value and check that the right IsCustom flags are set.